Mouse events forwarded from the Gecko browser to IE-style handlers report screen coordinates with X and Y swapped, so any handler reading ScreenX or ScreenY gets the wrong position. The X and Y screen coordinates need to reach handlers correctly, just as client coordinates already do.

In the two mouse-event handlers in the Adaptor namespace, the IHTMLEventObj is filled from the Gecko event with ScreenX set from e.ScreenY and ScreenY set from e.ScreenX. ClientX and ClientY are copied straight across, so only the screen pair is crossed. It looks like a copy slip that was repeated in both handlers. Any consumer that places popups or menus by screen position probably ends up misplaced whenever the pointer is not on the screen diagonal.

The fix is to assign each axis from its own source in both places. The client assignments and the Button defaulting when e.Button is None stay as they are. I should search the rest of the adaptor for other spots that build event objects, in case the same swap appears there. A test should fire a mouse event with unequal screen X and Y, for example 10 and 200, through each handler and check that the event object reports those same values on the same axes.